The sound manager checks the background music and effects toggles with bare indices 0 and 1 into the settings array. Elsewhere the same array is read by named setting slots. Both places should refer to these slots by name, so the sound code stays correct if the setting layout changes.

In csSoundMng, the playback routine branches on nIdxSnd. Indices below List.SND_VOICE_READY go to channel 0 as music, and only when csAppMng.m_nArySetting[0] is not csOption.TOGGLE.OFF. The rest are effects, gated on m_nArySetting[1]. Those 0 and 1 are positional guesses. The settings menu and the document code are moving to csAppMng.Setting names (MSG, MAX) instead of 2 and 4, so this file should use the same enum. Otherwise a reorder of the settings would silently make music follow the effects toggle.

I'll index with (int)csAppMng.Setting.BGM and (int)csAppMng.Setting.EFT. Behaviour stays the same only if BGM is 0 and EFT is 1, which needs a check in csAppMng. The channel selection and the Block Noise handling stay as they are. A test should show that turning BGM off silences only music below SND_VOICE_READY, and turning EFT off silences only effects.